When a grid cell is edited, the header text is turned into the internal field name by deleting every "ows_" in it, not only the leading prefix. A column whose name holds "ows_" further in gets a wrong name, and the edit goes to the wrong field or fails. Only the leading prefix should be dropped.

Right now UpdateField checks columnName.Contains("ows_") and then calls Replace("ows_", ""). That strips every occurrence anywhere in the string. "ows_Title" works, but a name like "ows_Flows_Count" loses the inner "ows_" too, and the CAML batch then names a field that probably doesn't exist. The caller passes the grid header text, which carries the "ows_" prefix, so the only thing to undo is that leading prefix.

I'll test with StartsWith("ows_") and cut the prefix with Substring("ows_".Length). A Regex anchored at the start would also work, but it is heavier for a fixed literal. A header that has "ows_" only in the middle now passes through unchanged, and that is what we want. Escaping of the ID, name and value stays as it is. A test should check that "ows_Title" gives "Title" and that "ows_Flows_Count" gives "Flows_Count".